The recipe group provider publishes FamilyId, Id and Label with primitive types that do not fit the values they carry: the family link is declared a signed integer and the group's own id a Guid. Consumers reading these properties should get types that match the model members, with the label as plain string.

Right now RecipeGroupSourceInfoProvider marks FamilyId as PrimitiveType.SignedInteger, Id as PrimitiveType.Guid and Label as PrimitiveType.UnlimitedText. The two key types look inverted against what the model probably holds, which is a Guid link and a 64-bit id. I'll confirm that on RecipeGroup before relying on it. The fix goes in the declarations rather than the model, because consumers depend on the model shape. So FamilyId becomes Guid, Id becomes Int64 and Label becomes String. I still need to check that String does not impose a length limit that UnlimitedText avoided.

The same correction applies to the Recipe, RecipeFamily and Ingredient providers, and the flag setters move from Bool to Boolean. The comments here about the signed-integer family link and unlimited text will no longer describe the code, so they need rewriting. A test should build a RecipeGroup and assert the declared primitive type of each of the three properties, so each declaration stays tied to its model member's CLR type.